The interstitial ad reference in LevelSelection and similar scripts is named `x`, and coroutines elsewhere are named `Example`. These names say nothing about what they hold or do. Rename them to descriptive names so readers can follow the ad and level-flow code without tracing each use.

In LevelSelection a private field `x` of type AdmobVNTIS_Interstitial is set in Start on Android only. Start finds "AdmobVNTISInterstitialObject" and casts its component. The same field name appears in fullScreenAdShow and LevelCompleteScript. Those files also have vague method names: a button handler called GamePlayScene, and coroutines called `Example` in both LevelCompleteScript and carDestroyScript. I'm renaming the field to `interstitial` everywhere. It's a private, per-class field, so each file changes on its own, and the lookup and Android guard stay exactly as they are.

Renaming the coroutines needs extra care. They're started by string, through StartCoroutine("Example"). The compiler won't catch a mismatch there, so each string must be changed together with its method name: ShowLevelComplete and ResetAfterGap. The header comment in LevelCompleteScript also mentions Example and needs updating. Behaviour should stay the same. A check should confirm the level-complete panel still appears and the gap reset still fires.